The server's dependency registrations bind `CommandTracker` and `DiagnosticsCommandSenderDecorator` to the `QuadeTra.LiveStats.Infrastructure.Commanding` versions. They should use the `Infrastructure.Diagnostics` versions, so command tracking and diagnostics decoration match the rest of the shared game-services wiring being brought into the server.

This registration file picks `CommandTracker` and `DiagnosticsCommandSenderDecorator` through `using` aliases, and both aliases point into `QuadeTra.LiveStats.Infrastructure.Commanding`. The aliases probably exist because more than one imported namespace holds a type with the same name, so a plain `using` would be ambiguous. The same kind of clash shows up for `ScopedActivator` in a neighbouring registration, which is now written out in full as the `Infrastructure.V2` type. The tracker and decorator the server should wire up are the ones in `Infrastructure.Diagnostics`, so I retarget the two aliases there. Every use in the file then follows without touching the registration bodies, and the alias keeps the name unambiguous.

I still need to check that the Diagnostics types have the constructor shapes the registrations expect. I also need to check whether any Commanding-namespace registration elsewhere still resolves the old types. A test should build the container, resolve the command sender, and assert it is wrapped by the Diagnostics decorator, with a single Diagnostics `CommandTracker` shared as intended.